The page tests leave two gaps. Nothing checks that a per-user HTML cache keeps one user's cached page from being served to a different user, so a regression that leaks pages across users would go unnoticed. The tile footer check also looks for the text "all", which shows up in almost any page, so it passes whether or not the footer is rendered. Both tests need to catch real failures.

The cache test builds a page with htmlcache=5, requests it once, and then checks that a traced second request reports "HTML fetched from cache". That proves caching works but says nothing about scoping. I'll add a second page with htmlcache=5 and cachetype=1, which is probably the per-user mode, and request it once. Then I'll switch the site content by replacing currentUser='1' with currentUser='2' in TestSite.DefaultContent and request it again with AEtrace=1. The trace must not say the page came from cache. Because this changes shared site state, the content has to be restored in a finally block so later tests still run as user 1. If DefaultContent doesn't contain that exact currentUser='1' text, the replace does nothing, the cache hit stays, and the test fails loudly rather than passing falsely. That is acceptable.

For the tile test, "footer=all" followed by Contains("all") is a vacuous check, because "all" turns up inside ordinary markup. A unique token like EndOfTile as both the footer value and the expected text makes the assertion prove the footer is actually emitted. The other assertions in that test stay as they are.